In the character name editor, pressing Cancel does not undo anything. Every keystroke has already written the new name into the user model, so after Cancel the half-edited name stays in the model. Cancel should restore the name the model held when editing began.

Right now `SetModel` fills `_inputField` from `userInfo.PersonalName` and wires `onValueChanged` so that `OnNameChanged` writes every edit straight into `_userInfo.PersonalName`. `OnCancelClicked` only calls `_parentController.SetEdited(false)`. The doc comment even admits this: Cancel leaves the change unsaved but does not restore the name already in the model. Once the user has typed anything, the model is already dirty.

I could buffer edits locally and write them only in `OnOkClicked`. That would change how OK and the live listener behave, though, and other code probably relies on the model updating live. Instead I'll keep live updates and snapshot the name in `SetModel`, alongside the text assignment. Cancel then writes that snapshot back before leaving edit mode. Because the snapshot is retaken on every `SetModel`, it reflects the start of the current edit session.

I'll also update the doc comment. A test should type a new name, press Cancel, and check that the model holds the original name. It should also confirm that OK keeps the typed name.